The level view stays empty after an audience zone is mapped. It should draw the level over the distance through the mapped zone, falling from the box's near end to the far end. That way users see the level along the zone as soon as mapping runs, without opening anything else first.

MappingCalculationStart is the IFinalizer2 that ItemInitializer finishes at start-up. Right now it only holds the zone mapping binder and the progress attachable, and binds one to the other. Nothing makes sure the level lines' levels are ever updated, so the level view has nothing to draw. The simplest hook is to take a MappingLevelsUpdater as a constructor dependency, because that makes the container build the updater for this part when the program starts. The container also owns its disposal, so I don't keep a field or dispose it myself. I only guard it against null. The container registration probably needs a look so it resolves MappingLevelsUpdater for this part. I also update the class summary to say this.

A test should map one box over one zone, activate the level view, and wait until its linesData holds a line with more than two points. It should then check that the first point's CoordinateY is more than 6 above the last one, which pins down the level falling from the near end to the far end.